The Setup and TearDown test flow kinds each keep a hand-written list of the collections they store and of their tracked properties, paired with metadata. The two lists are identical copies, and other flow and parameter kinds keep similar hand-maintained lists beside them. Every new property or collection has to be added by hand in each place, in the right order, and nothing catches a copy that drifts. These lists should come from one authoritative definition, with the same entries and order as today, so that the per-kind copies can go.

Right now `Setup.Kind` and `TearDown.Kind`, both deriving from `AbstractTestFlowKind<Kind>`, each override `CollectionMetadataEnumerable` and `TestSpecificProperties`. The collection list yields the two node collections (`NodesShownInESpaceTreeCollectionMetadata` and `NodesNotShownInESpaceTreeCollectionMetadata`), then `MetadataCollectionMetadata`, then the local variables collection borrowed from `Flows.AbstractStandaloneActionFlow`. The property list yields `UserReadOnlySessionsInScreens` first, then the five audit fields taken from `Flows.AbstractActionFlow` (CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate), and `Description` last. The TearDown comment says plainly that it is the same set as Setup, in the same order. Nothing ties the two copies together beyond that comment.

The real problem is that this information is written by hand in many places. The other kinds changing alongside show the same pattern: client action flows, diagram and activity kinds, and reference parameter kinds each spell out their own descriptor and metadata pairs. Those hand-written lists are also inconsistent in shape. Some are a property called `TestSpecificProperties`, some a method called `GetPropertiesMetadata`, some a property called `PropertiesWithMetadata`. Some use `new Pair<...>`, some use `Pair.Create`, and some cast to `PropertyDescriptor`. That is the kind of boilerplate that drifts when one kind gets a new field and its sibling does not.

I am taking these overrides out of the hand-written partial `Kind` classes entirely instead of, say, moving the shared list into a helper in `AbstractTestFlowKind`. A base-class helper would remove the Setup/TearDown duplication, but it would leave every other kind still hand-coding its list. It would also bake the assumption that "test flows all look alike" into the base class. The other kinds changing at the same time point toward one mechanism that supplies these members for all kinds from the model definition. Because `Kind` is `partial`, the overrides can live in another part of the class. The classes here become empty shells, which is fine as long as that other part exists.

That last point is what I most need to verify. If no other partial part supplies `CollectionMetadataEnumerable` and `TestSpecificProperties` for these two kinds, the code may still compile and fall back to whatever the base class does. Setup and TearDown would then silently lose local variables or the audit and description properties. So I still need to look at where the replacement comes from, and check that it produces exactly the entries listed today, in the same order, including local variables taken from the standalone action flow and audit fields taken from the action flow. The order matters: other comments in this area note that callers may rely on the order in which properties are yielded.

Beyond this file, the other kinds need the same check, and any `using` directives left unused once their lists are gone should go, as some neighbouring files already do. Whatever produces the lists probably also has to respect per-kind differences, such as the reference custom runtime property listing its original key, or the diagram listing Name and Folder. A single uniform template would be wrong for those kinds.

A test should take `Setup.Kind` and `TearDown.Kind` and assert their collection metadata and property metadata sequences element by element, in the order given above, so that any loss or reordering fails. It is worth asserting that the two kinds produce equal sequences, since that is the invariant the old comment described. Similar order-sensitive assertions for the other affected kinds would catch the same class of regression elsewhere.